The project does not build. FacturaElectronicaManagement is declared as an ordinary class in more than one source file, and this file imports brateVex namespaces that no longer resolve. The wanted outcome is that it compiles again with its members across those files intact, so invoicing data access keeps working.

Right now FacturaElectronicaManagement, which derives from Behaviour<FacturaElectronica> in entities.dao.empresarial.facturacion, is declared as a plain class both here and in the MySQL data-access file that holds the hand-written queries. The compiler rejects the duplicate type. This file also carries using directives for brateVex.bizServices, brateVex.Data, brateVex.dataAccess and brateVex.bizGate. Those namespaces probably no longer exist, so each one is an unresolved-namespace error. The fix is to mark the class partial in both files so their members merge into one type, and to drop the dead usings. Merging the two files into one would churn far more code for no gain.

The same two problems show up elsewhere. ClienteManagement and PagoManagment need partial as well, and CustomizeTool has to be imported with using static. Before I finish I still need to check that no member name is defined in both halves of a merged class. Whether it compiles cleanly is the real test.